In LevelButton.SetTags, the list built from the level's own tags is called fitedTags. That name suggests these are tags that already fit, which misleads anyone reading the tag-icon loop. The list should be renamed so it clearly holds the level's tags, with no change in behavior.

SetTags copies _tags into a list named fitedTags. It optionally builds notFitedTagsList from the notFitedTags argument. It then walks levelTagIcons and picks icons whose tagName is in that first list. The list is just the level's tags: nothing has been filtered yet. "Fited" reads as the counterpart of notFitedTags, so a reader could assume the filtering already happened, or that the two lists are complements. Renaming it to levelTags names what it actually holds and keeps it distinct from the not-fitted set.

This is a local rename, so I only need the declaration and the Contains check in the loop to agree. The notFitedTags naming and the rest of the method stay as they are, because I only want to fix the one misleading name. Neighbouring classes get similar clarity renames, such as the children list and targetGroupID, but those don't touch this method. No behavior changes, so the existing tests should pass as they are: the same icons should show for the same inputs.